In the pro model list, if I'm on a later page (say page 3 of my projects) and switch to a source with fewer entries, such as shares with only two pages, the list comes up empty on a page that doesn't exist. The page counter and next-page button can also keep stale values. The list should move to a page that exists, show that page's models, and keep the page controls correct.

Right now the fill loop walks newModelData, offsets each slot by (pageNum - 1) * cmp, and breaks once it passes cmp slots or runs past the end of the data. Nothing ever checks pageNum against the new data. When the source shrinks, the offset is already past the last row, so every slot is skipped and the page is blank. The page bookkeeping has the same gap. nextPageButton.interactable, maxPageNum and maxPageText are only updated when newModelData.Length > cmp. A source that fits on one page therefore inherits the previous source's page count and button state.

Adding more break conditions to the loop would not fix this. pageNum itself has to be brought within the new page count, and pageText, maxPageNum, maxPageText and nextPageButton have to be recomputed every time, not only when there is more than one page. So I'll route the rows through pageRows. It takes pageNum and maxPageNum by ref, updates the texts and the button, and returns only the current page's rows, at most cmp of them. The loop then indexes newModelData[i] directly and needs no offset or break. I still need to check that the empty-list case lands on a sensible page rather than page 0, and that the last page enables nothing past it. ListThatShrankLoadsOnAPageThatExists already covers SharesModelManager, FavoritesModelManager and ProModelManager2D. I'll add ProModelManager to it, so a list that shrank while on a later page must load on a valid page with its rows shown.